Today an invoice in accounting can only be built by typing its line items by hand, even though the customer's policy terms already carry installments that are due and not yet billed. Staff need to open an invoice for a customer, see which of that customer's open installments the invoice does not yet bill, pick some, and have each one become a premium line for its unbilled balance. Picking an installment a second time must not bill it twice. This matters because hand-keyed premium lines drift from the policy schedule.

The presenter so far only carries the save path: it writes the ledger transaction and then notifies other users through Globals.MessageSwitchboard with "INV". It has no constructor that wires it to a view, so the new invoice edit form cannot build one. I add a constructor that takes IInvoiceEditView. It keeps the view, takes the splash screen manager from UpdateManager, and sets the new, select and save delegates to the ThinDataServiceProxy calls NewInvoice and GetInvoice and to SaveInvoice. This follows the delegate-based pattern the base edit presenter probably expects.

For the installments I add AddInstallments, which takes the list of chosen UIDs. The selection form already hides installments the invoice bills, but I refetch GetOpenInstallments for Invoice.CustomerUID rather than trusting the caller. The caller hands over only UIDs, and I need the current policy number, due date and balance. It also means a UID that is stale or not open is simply skipped. I still check Invoice.LineItems for an existing InstallmentUID so that repeated clicks never duplicate a line. Each new LedgerEntry gets a fresh UID and the "PREM" entry type. Its description is the policy number plus the due date in MM/dd/yyyy, and its amount is the installment's Balance, so an installment that is already partly billed gets only what remains. Afterwards I call UpdateLineItems on the view so the grid rebinds.

Tests should pin three things. Choosing installments adds one PREM line per installment, for its balance. Adding the same installment again leaves the count unchanged. UIDs that are not among the customer's open installments add nothing.